Deleting records from the device should act on the records of the most recent download. Today it is unclear, and probably wrong, what happens when the CSV option is changed between downloading the logfile and pressing Delete: the delete may follow the current CSV setting instead of what was actually downloaded. That matters because the wrong entries could be removed from the device. The tests should also show that the third group filter option excludes sensor events, and the repeated close, change settings, reopen steps in the form tests should be easier to read.

The form tests already exercise a close-and-reopen cycle. They click OpenCloseButton, wait for the status bar to read "Closed", change a setting such as CsvCheckBox or the TypeRadioGroup and GroupRadioGroup choices, click again and wait for "Opened". That sequence appears in full in both the CSV round-trip test and the filter test. I want a third and fourth use of it, so copying it again would be noise. I'll pull it into a private helper that takes an Action for the settings change, placed next to Open and GetLogfile. Keeping the wait for "Closed" before the change matters, because the settings are probably only read when the device is opened, and changing them mid-close could race.

The real concern is the delete test. It downloads with TypeRadioGroup(2) and then deletes, expecting the SensorMonitor log to end with 5 entries. It never changes anything between the download and the delete. My suspicion is that the delete path looks at the current CSV checkbox to decide how to read back the downloaded records. In that case, unchecking it after the download would make it read the wrong file or nothing at all. I need to check the form code for this and fix it so the delete keeps track of what the last download produced. Production code probably has to change too.

The test should then reopen with CsvCheckBox unchecked after GetLogfile and before DeleteButton. It should still wait for "Delete done" and still expect 5 remaining entries. A short comment will explain why the reopen is there, since on its own it looks pointless.

In the filter test I'll add one more step after the Input check. It reopens with GroupRadioGroup(2) selected, downloads again, and asserts 4 records, none of them containing ";Sensor;". This covers a group option that nothing tests now. I'll write the assertion with DoesNotContain rather than guessing exactly which types appear, so the test only pins down what that option promises.